Uploading a document to the DDF server is unreliable. The document goes up under its local file name, whatever extension that has, rather than as an .xml file. Images whose contents are held in the program instead of on disk are not sent correctly. Both the document and all its images should reach the server intact.

In the upload loop, the document is serialized with ddf.saveDDF into a MemoryStream. It is then uploaded under Path.GetFileName(elem.ActualPath), so a local file with another extension lands on the server under that extension even though the content is XML. I will keep the base name and force ".xml" with Path.ChangeExtension. A file that is already .xml keeps the same name, so uploads that work today are unaffected.

For images, each PathElement is opened with File.OpenRead(pE.getFileName()). When ElementSaveActiv is set, the current contents probably live in ElementSave, so reading from disk can fail or send stale bytes. I will wrap ElementSave in a MemoryStream in that case, which avoids writing a temporary file. The ternary needs a cast to Stream, and the using block still disposes either stream. The upload name still comes from getFileName.

A test should check three things. A document saved with a non-.xml extension arrives as name.xml. An image flagged ElementSaveActiv arrives with exactly its in-memory bytes. Disk-backed images still upload as before.